The test of a merchant's store that keeps its stock across visits builds its own copy of how the store's contents are generated. It rolls the shipped 'store' loot table and prices each item at its base cost inline. If the game's real store setup changes, the test keeps passing on its own copy, so it proves nothing about what players get. The test should open the store the way a quest's store does in the game, and still check that leaving and returning keeps the bought-out stock without generating it again.

Right now the test hand-writes a generator in a lambda. It pulls `inventory.GetLootTable("store")`, maps each rolled item to a `StoreContent.StoreItem` priced at `baseCost`, and counts calls in `generated`. It then builds `PersistentStoreContentProvider` directly with key "store", the `AbilityContext` node, and that generator. Its own comment says it copies `CinematicMapHelper.StoreContentFromLootTable`. That copy can drift from the real code, and it skips the step where the game chooses and builds the provider.

I'd rather go through `CinematicMapHelper.StoreContentProvider(node, "store", lootTable)`. That is the path a quest's ShowStoreNew takes. The loot table argument is a MoonSharp table, so I build one from a small script: a single entry of type 'itemList' with id 'store'. The helper returns the general provider type. I cast it to `PersistentStoreContentProvider`, because the persistence is exactly what's under test. If the cast fails, that is itself a useful failure.

I still need to count how many times stock is generated. So each time the store is opened, I take the provider's `generator` and replace it with a wrapper that increments `generated` and then calls the original. A small `open` function does this and serves both the first visit and the return visit. The return visit then uses a fresh provider from the helper, not a second hand-built one. The assertions stay as they are: `generated` equals 1 after coming back, and the remaining stock is just "potion".